After a PFX is imported (or refused) on the authentication tab of the WSDL web service configuration form, the certificate import control is not brought up to date: its details label does not say whether a certificate is now kept. On Mono, a removed certificate also keeps validation from leaving the control. The label should reflect the imported certificate, the control should always be left cleanly, and the dialog test should check both.

Today the test helper ImportCertificate drives the form only by clicking "ok". It never looks at what the control displays, and it never checks that the control can be left. The control's Certificate setter writes straight into the binding object and does not refresh controlBindingSource. So when the form's binding pushes a certificate in, lblCertificateDetails keeps showing stale text. Raising PropertyChanged from the setter would loop back through the form binding, which is why the doc comment says only the import and remove handlers do that. The lighter fix is a ResetBindings(false) call in the setter, and I will update that comment to match. On the form side, Mono's Binding writes DBNull back for a null certificate and then refuses to let focus leave. Setting DataSourceNullValue to null on the Certificate binding fixes that. It also matches how .NET already treats a null value for a class type.

In the test, just before clicking ok, I want to capture the label text and the result of ValidateChildren(ValidationConstraints.None). Afterwards I will assert that the label equals CERTIFICATE_IMPORTED, or NO_CERTIFICATE_IMPORTED when storing is refused, and that validation succeeds. This covers both the accepted path and the refused path.